The Champion Road activity cannot be played end to end in the headless game harness, and no test covers it. When you open the activity, you should land on its map with the first stage showing and three resets left. Walking up the path should bring a challenger forward with his line of dialogue. Dismissing that dialogue should start a battle. After you win and go back, the second stage should show, with the next challenger named. This matters because the mode mixes city movement, scripted NPC dialogue and battle, and that flow has no coverage today. I also want a few console probes for looking into the player state, object placement and the dialogue/battle handoff when this flow stalls.

The raid tests already drive plunder and sweep flows through GameSession. They use the shared helpers OpenActivity, Until, Active and Fight, and they check panels under CST_BATTLE and CST_RESULT. Nothing exercises the Champion Road. It is activity "5", which probably opens on the champion area scene registered elsewhere in this change. The scene table is being taught about that area. There is a ChampionUIRoot created by KKChampionLoadMgr, a different MiniMap path, and extra button groups. AreaMap now skips type-4 NPCs so that the manager can spawn challengers from the server's list. So the missing piece here is the test that proves the whole path works, plus the debug commands I need while getting it to work.

The test enters the city and opens activity "5". It then waits for ChampionUIRoot/LbCurGuan to read "1", which confirms that the champion UI was built. It checks that the first pet slot shows "Lv.12" and that the reset label reads "今天还能重置3次". Together these pin down that the data generator now supplies the 110001098 map and that the UI is filled from the fixture data.

Next comes movement. Clicking a target NPC doesn't fit here, because the challenger is meant to block the path and trigger on approach. So I drag the NguiJoystick with "drag <joystick> 0 80 1", which is a real input path. I keep that joystick path as a constant next to the others. Then I wait until the TopDialog label shows the challenger's line exactly, run the engine for 2 seconds so the typing effect can finish, and click the dialogue touch collider. I expect that to start the battle. I wait for the battle root using CST_BATTLE with its trailing slash trimmed, because Active wants an object path. After that I reuse Fight against the pve result panel. I assert the win panel, press back, wait for LbCurGuan to reach "2", and finally check KKChampionLoadMgr.instance.mChampionTarget.name == "挑战者小茂". That pins the promotion to the next opponent, not just a change of label.

There are timing edge cases. AreaMap's Start now yields one frame before it broadcasts SCENE_MAP_LOAD_FINISHED. That way the scene manager places the player from the server first, and the champion manager can then move him to the start point. If the ordering is wrong, the joystick drag may start from the wrong spot and never reach the trigger. The 2-second wait after the dialogue appears is a guess at how long the text effect takes. If clicking early only skips the effect, Until on the battle root will time out, and I'll be able to see it.

For diagnosis I'm adding three commands to the existing command loop. The first is "state". It prints KKSceneDataMgr.playerState, the position of the controller entity, the position of the scene manager's Player, whether those two objects are the same, whether the joystick is active, the active scene, and the NPC keys. The second is "where <path>". It prints a transform plus its BoxCollider center, size, trigger flag and enabled flag, so I can see whether the challenger's collider sits across the path. The third is "dialog". Through reflection it reads KKBattleManager's flash flag, card list and champion target, and KKTopDialog's index, finish and continue flags, plus currentInteraction. The reflection follows the style of the existing KKQueryWindow probe.

The other needed pieces are the scene registrations for the champion area, its ChampionUIRoot, the PmMap fixture and the NPC filtering. Each of them is a precondition the test depends on. If any one is missing, the test fails at a specific wait: the ChampionUIRoot label, the dialogue text, or the battle root.